When an NPC rejects a breakup, the rejection is currently sent as a marriage rejection. This logs a spurious marriage denial and arms marriage timers. A rejected breakup should be reported as a breakup, so that only the relationship timers are rearmed and no marriage side effects appear.

On the rejection path of the breakup handling, the code returns false after calling NTAIRSManagerNpcRelationShipPartnerServer(npc0, npc1, NTS_RS_TYPE.MARRIAGE). Its own comment admits the consequence: the marriage type logs a marriage denial and arms marriage timers, even though nobody proposed marriage. The fix is to pass NTS_RS_TYPE.BREAKUP on that path. The server handler already branches on the type. Its check only adds ID_RSPARTNER_REJECTED for PARTNER or MARRIAGE, so a BREAKUP message probably rearms only the relationship timers and adds no rejected effect. That matches what a refused breakup should do. I'm not adding a separate "no-op" path, because reusing the existing type-driven handler keeps the logic in one place.

The comment in the handler says BREAKUP "never reaches this point", which will no longer be true, so I'll reword it. Whatever else in that handler keys on type, such as logging and timer selection, still needs a look to confirm that BREAKUP is handled sensibly. A test should reject a breakup and assert three things: no marriage denial is logged, no marriage timers are armed, and no ID_RSPARTNER_REJECTED effect is added.